The equip operation values are spelled redundantly as EquipOperation.EquipOn and EquipOperation.EquipOff. They should read EquipOperation.On and EquipOperation.Off wherever the avatar item page uses them. Equipping, unequipping and the sub-avatar equip flow must behave exactly as they do today, with only the names changing.

The avatar item page uses the enum in three places. It compares avatarUpdate.EquipOperation against (int)EquipOperation.EquipOn to decide whether to put the piece on the preview model or take it off. It sends EquipOn or EquipOff depending on _curOperation when the toggle is pressed. It sends EquipOn after the sub-avatar RPC when equipping into a sub-avatar slot. The enum members are probably being renamed to On and Off, so every reference here has to follow or the file stops compiling. I could keep the old names as aliases on the enum, but that leaves two spellings for one value, so I would rather update the call sites directly.

The comparison works on the raw int that arrives in AvatarInfoData.EquipOperation, and any value other than On counts as equip off. The rename is only safe if the numeric values stay the same, and I still need to check the enum definition for that. The doc comment on AvatarInfoData.EquipOperation also names the member, so it needs the new spelling. A test should pin down three things: the toggle sends On when _curOperation is false and Off when it is true, an update carrying On's value triggers EquipOn on the preview, and any other value takes the unequip path.